The object updater code casts the result of `SelectToken` to `JToken` before calling `ToString()`, but `SelectToken` already returns a `JToken`. The casts add clutter and make the status, comment and assignee extraction harder to read. They should go as part of a wider cleanup of redundant code. What each updater does, including how it reads values from the change payload, must stay exactly the same.

In the updater, every place that pulls a value from the `changes` payload wraps `changes.SelectToken(...)` in an explicit `(JToken)` cast before `.ToString()`. This covers the assignee username in the assignment query, the status read from either an object or the first element of an array, the comment, and the assignee list built from `user.username` or from each element of an array. `SelectToken` already returns `JToken`, so the cast is an identity conversion with no effect. Removing it is purely cosmetic. The null checks guarding each read stay as they are, so a missing path is still skipped.

The spots without a guard are the assignee-username expression in the assignment query and every array element after the first in the assignee loop, since only `[0].user.username` is checked. Those calls already throw on a missing token, with or without the cast, so I leave their behaviour alone rather than fold in a semantic fix. A few other files get the same kind of tidy-up: a stray double semicolon, needless temporaries around `mi.Invoke`, and nullable IDs that are unwrapped straight away. That last one is the only one worth a second look. Casting a DBNull to `long` fails at the cast, just as casting it to `long?` already did before `.Value` was reached, which is probably irrelevant for an inserted ID. Existing tests that feed JObject and JArray payloads through the status, comment and assignee paths should pass unchanged. No new test is needed beyond confirming the SQL text generated is identical.